When saving downloaded device, access or attendance logs fails partway, the error vanishes. Each of the three save routines catches every exception and does nothing with it. The ETCOM export is then skipped, and the caller believes the download succeeded. Failures should be logged and reported to the caller, so that lost or partial saves are noticed instead of passing unseen.

The three save routines in winDownloadAtt (SaveDeviceLogs, SaveAccessLogs and SaveAttendanceLogs) each wrap their database writes in a try. The last step in each try is the call to clsFuncs.Convert_ETCOM, which runs when DownloadOption.isDeleteLogs is set. All three end in a bare catch with an empty body. Any exception from the writes skips the export and is then swallowed. The comment in SaveAccessLogs already says so. Nothing is logged, and the caller carries on as if the save had worked. When isDeleteLogs is set, that is probably dangerous, because the logs may be cleared from the device anyway.

I'll catch Exception in each routine, write it with clsFuncs.WriteErrorLog under SystemSettings.ModuleName with a method-specific location string, and then rethrow with a bare throw so the stack trace is kept. Only logging would still hide the failure from the caller. Only removing the catch would lose the error-log record. I'll update the comment in SaveAccessLogs to match. The callers now receive exceptions they never saw before. They still need checking to confirm they handle the exception and that they don't delete device logs after a failed save. A test should force a write failure and assert three things: the error log entry is written, the exception reaches the caller, and Convert_ETCOM is not called.